Children inside a VML group element cannot be read or edited through its typed accessors today. Parsing something like a v:group that holds an x:ClientData gives a group object whose child lookups do not find the ClientData, so callers cannot get at a spreadsheet comment's row data through the group. I want a parsed group to expose its ClientData children, let me add and remove them, detach a removed one so that later use of it fails clearly, and write the group back out with the correct namespaces. VML in spreadsheets depends on this path.

CTGroupImpl declares static QName fields, and its accessors use them to look up children. The comment by the constructor already says which child each field means: squ for path, sqv for formulas, sqx for handles, and fill for the one it misnames as "sy". However, nothing ever assigns these fields. Every lookup therefore runs with a null name, which is probably why getClientDataArray and the related accessors cannot work. These names never change, so I will give the class a static constructor that sets each field once, rather than building names inside every accessor.

The main risk is namespaces. Each child element is named in the namespace of its element type, not always VML. The border element belongs to the Word namespace, ClientData to the Excel one, and textdata (the CTRel type) to the PowerPoint one. Path, formulas, handles, fill, stroke, shadow, textbox, textpath, imagedata, group, shape and shapetype are all VML. If ClientData is given the VML namespace, the group will quietly find no children. I will only set the fields that an accessor reads and leave the rest alone. I will record that rule in a comment and correct "sy" to sqy in the existing one.

The existing test parses a standalone ClientData and never goes through a group, so it would not catch this fault. I will rewrite it to parse a v:group that declares both the vml and excel prefixes and fetch ClientData 0 from the group. It keeps the row checks: adding a row, removing one, and the out-of-range errors from getRowArray(1) and removeRow(1). At the group level it adds a second ClientData, expects a size of 2, removes the first, and checks that the earlier data object now throws XmlValueDisconnectedException. Finally, xmlText must give back the group with one empty x:ClientData, with namespaces intact.